Several helpers in this file use local names that say nothing about what they hold. The success calculation stores the die roll minus the target number in "temp". The reputation-point helpers assign their result to a throwaway local just to return it. The program list dialog holds its "is this a default program" column in "LBD", which is easy to misread next to "LOD". The names should be readable and match what they mean. Behaviour, results and dialog output must stay exactly as they are.

This is a readability pass, and the same kind of cleanup is going on in neighbouring files. In the success roll, "temp" is the margin by which DieRoll beats TargetNumber. A negative margin gives Success of 0. Otherwise Success is (margin + 4) / 4, capped at 5. I'll rename it Margin and leave the arithmetic, the comparison against 0 and the cap of 5 alone. CalcRepPointsAfterLoss and CalcRepPointsForNextLevel each compute a value into POINTS and return it after a blank line. Returning the expression directly removes the noise. I'll keep NLEV and CLEV because they name the adjusted level. The integer division by 2 has to stay in the same position so the rounding doesn't change.

In the program list, LOD and LBD sit side by side and differ by one letter. LOD is the Load column. Off a run it shows whether the program loads by default, and on a run it shows whether a rating is loaded. The other value is IsDefaultProgram(P) rendered as "Yes" or "No". That is why it deserves a distinct name, DEF. It only goes into the six-column row used when Character.OnRun is false. The five-column on-run row doesn't use it, so only that one AddRow call needs updating.

I'm choosing renames over rewrites so that column order, strings and formulas stay identical. Nothing outside these methods refers to the locals, so no other code has to change. A test should check that Success returns 0 for a negative margin, 1 for margins 0 through 3, and 5 for large margins. It should also check the rep-point values for a few levels, and that the off-run dialog still puts Load before the default flag.